The editor misassigns codes to products: the text box for the first product under Codes shows and saves the wrong product's slot, so exported sections carry an Output one lower than the product number (product 1 comes out as Output=0). After "Apply changes" rebuilds the tree, typing in the now-empty box can still overwrite a product's codes. A product list typed without a trailing newline miscounts products. A lane file that fails to load ends the lane scan with no explanation. All of these should behave correctly and predictably, with lane errors reported to the user. The About dialog should also be cleaned up after it closes.

Products are numbered from 1, and the Output value for a barcode is the product number. The Codes array follows that numbering: slot n holds product n's codes. The tree, though, lists the Codes children from position 0. Today the selection handler reads Codes[SelectedNode.Index], and saveTBChanges compares and writes the same slot. So the first child shows and edits slot 0, every product is off by one, and the fixtures end up expecting Output=0 for the first product. I'll add one to the node index in all three places. I won't renumber the array to start at 0, because the parsing and export code already treat the slot as the product number.

The duplicate check in btnValidateCodes has the same mismatch from the other side. It loops i from 0 and uses i and the stored productId directly as node positions. It should walk the product slots, so the loop starts at 1 and keeps the existing bound of i < productCount. That bound still works because productCount is the split length minus one. When the product list ends in a newline, that is the number of products plus one, so slots 1 through N are covered. To turn a slot back into a node position for the message, I subtract one from both existingcode.productId and i.

That count depends on the trailing newline, and a user can type the Product section without one. Then the split yields one element fewer and the last product drops out. Running productList through FormatString before splitting should make the count independent of how the text was typed. FormatString is already the normalisation used when comparing code text, and I'm relying on it to normalise line endings here too. A test should type the section without a final newline and check that NextProductID and the Codes children still come out right.

Regenerating rebuilds the tree, so the previously selected node no longer belongs to a TreeView, and the box gets cleared. saveTBChanges still runs on the next edit and writes through the detached node's Index into Codes. Typing an empty string after an apply can therefore wipe a product. I'll return early when SelectedNode?.TreeView is null, which also covers there being no selection at all. Edits then only count once a live node is selected. A test should apply, type an empty string, apply again, and check that the earlier code is still in the preview.

In the lane scan, the empty catch hides every failure. Lanes read before the error stay in the combo box, and the user gets no reason for the missing ones. I'll catch Exception and show its message, keeping the partial-list behaviour and the separate "Can't find any Lanes!" prompt when nothing loaded. I suspect laneIniFiles doesn't follow the length of the Lane section, so a third lane could be what throws. I'll allocate it from data["Lane"].Count before the loop. A three-lane fixture should list all three lanes, and choosing the third should show only its setups.

The About form is shown modally and never disposed, so I'll wrap it in a using block. Beyond the code, the test fixture's SwitchSettings sections need Output values that start at 1. Every assertion on exported Output values moves up by one, including the bad-entry replacement string, which has to match the new fixture text.